The correlation methods in PitchDetect, Correlate and PerformCorrelation, take the average weight and average frequency as parameters named newAvgWeights and newAvgFreqs. Inside their loops those values are then copied into local variables avgWeight and avgFrequency on every iteration. These copies make the code harder to read. The methods should use clear parameter names directly, with no change in behaviour.

Both Correlate and PerformCorrelation take a tonality, a weights dictionary, and two floats, newAvgWeights and newAvgFreqs. Inside their loops they declare avgFrequency and avgWeight as plain copies of those parameters, then use the locals in the covariance and deviation arithmetic. The copies are never reassigned between the declaration and use in the lines I'm touching. The "new" prefix and the plural names also suggest something other than what the values are: single averages passed in by the caller.

I'll rename the parameters to avgWeight and avgFrequency in both signatures and drop the per-iteration locals. The loop bodies already refer to those names, so they resolve to the parameters without any other edits. The other option is to keep the old parameter names and just reference them directly, but that leaves the misleading names in place. Callers pass these arguments positionally, which is probably true across the project but I still want to confirm it, so renaming doesn't affect them. I also need to check that nothing later in either loop reassigns avgWeight or avgFrequency, since that would now modify the parameter across iterations instead of a fresh copy. A regression check should confirm that the correlation results and certainty come out the same for a fixed input.